Several methods in the Asteroids autopilot class carry clutter that makes them harder to read than they need to be. There are arrays declared as null and then immediately allocated. One array is zeroed by hand even though a new array already starts at zero. A local frame multiplier is always 1. A boolean is routed through a temporary instead of being returned directly, and angle comparisons against π are written as 1.0 times π. I want these spots tidied so the code reads plainly, with the autopilot's behaviour left exactly as it is today.

Right now ResetObjektspeicher, ResetSchussSpeicher, CopyObjektspeicher and CopySchussSpeicher all declare their working arrays as null and then assign a fresh array on the next line or shortly after. The null assignment does nothing, because nothing reads the variable before the real allocation. I'll fold each pair into one declaration with an initialiser. In the two Copy methods, the anzahl declaration sits between the null declaration and the allocation. Moving the allocation up to the declaration doesn't change anything, because allocating an array has no side effect that depends on order.

ResetSchussSpeicher also has a loop that sets numArray[index] to 0 and flagArray[index] to true. In C#, a new int[] is already zero-filled, so the first assignment is redundant. The flag assignment is not redundant, because bool arrays default to false. The loop has to stay, with only the integer write dropped. Whatever the switch afterwards does with these arrays, presumably copying them into the chosen shot memory, it gets the same contents as before.

In the shot-intersection method, frames is a local set to 1 and never changed. The position update multiplies the velocity by it. Multiplying a double by 1 gives the same double, so removing the variable and adding geschwindigkeitX and geschwindigkeitY directly gives bit-identical results. The (int) cast still applies to the whole sum, as before, and the guard that checks for nonzero velocity stays. I considered keeping frames as a hook for predicting further ahead, but nothing sets it. If a prediction horizon is wanted later, it should come in as a parameter rather than a dead constant.

FeuerFreigabe stores its answer in a flag and returns it at the end. I'll use early returns instead: return false if SchussLetztesFrame is set. Otherwise set SchussDiesesFrame and return true. The side effect still happens only on the firing branch, which is the property that matters.

In the shot-prediction code, the X component uses 7.875 for angles in [0, π/2) and above π, and 8.0 for [π/2, π]. Those conditions write this.Pi as (1.0*this.Pi). Multiplying by 1.0 is exact in IEEE arithmetic, so replacing it with this.Pi keeps every boundary the same. That includes winkel exactly equal to π, which still falls into the 8.0 case through the <= comparison and not the > one. The comment above the conditions is already accurate, so it stays.

No other code should need to change, since every signature stays the same. To pin this down, a test should check four things. First, ResetSchussSpeicher still gives all-zero integers and all-true flags. Second, the Copy methods copy the same data. Third, FeuerFreigabe returns false without touching SchussDiesesFrame when SchussLetztesFrame is set, and returns true while setting it when it isn't. Fourth, the predicted shot X uses 8.0 at winkel equal to π/2 and π, and 7.875 just below π/2 and just above π. Running the autopilot before and after on the same recorded frames should give identical output.